Several validation and helper methods in the A2L parser use meaningless local names such as item2, item3, nodeList, dictionary, flag, num and list. This makes the checks hard to read and review. The variant-coding check, the CAN id check, finishParsing and parseIntArray are all affected, and in finishParsing a boolean is even called num. Please give these locals descriptive names so each one says what it holds. The behaviour must stay exactly the same: the same messages, the same conditions and the same return values. This matters because these checks produce the warnings and errors users see while parsing.

The methods in question are checkVariantCoding, the CAN id check, finishParsing and parseIntArray. Each works correctly, but its locals read like placeholders. In checkVariantCoding, a map from criterion name to A2LVAR_CRITERION is called dictionary, and the loop variable over those criteria is item2. The A2LVAR_CHARACTERISTIC loop variable is nodeList even though it is a single node, and the forbidden-combination loop uses item3. The nodeList name is the most misleading, because a reader expects a collection. The CAN check calls the extended-frame bit flag and the masked identifier num. finishParsing stores its success condition in a bool named num. parseIntArray collects its parsed integers in list.

I mean this as a pure rename with no change in behaviour. I will choose names that state the domain meaning. The criterion map becomes criteria and its element becomes criterion. The characteristic loop variable becomes varCharacteristic, and the forbidden-combination variable becomes forbiddenComb. In the CAN check, flag becomes isExtended and num becomes rawId, which documents what the 0x80000000 bit and the 0x1FFFFFFF mask are for. The success value in finishParsing becomes isValid, and the integer buffer in parseIntArray becomes values.

I could also restructure the code, for example by pulling the three criterion warnings into a helper or making parseIntArray return an empty array instead of null. I will not do either. Callers may well depend on the null return, which I would have to check first, and mixing refactoring into a rename makes the review harder. The conditions, the message resources and the order of the checks all stay exactly as they are. That includes the limit of 5 entries in parseIntArray and the 2047 threshold for standard CAN ids.

The main risk is a name collision or a missed reference. In checkVariantCoding, the out variable value from TryGetValue, the criterionValue loop variable and the forbiddenDict pair keep their names. The new names must not shadow any of them. In finishParsing, isValid is both tested and returned at the end, so both uses have to change together, or the return will refer to a variable that no longer exists. In checkVariantCoding, the map is read in two later loops, and both reads must point to criteria. The else branch that checks value.CriterionValues continues past the part I am editing. It uses value and forbiddenDict, which keep their names, but I should still confirm that it does not also refer to item3.

All of these are locals, so nothing outside the file should need to change. The methods are private or internal static, and their signatures stay the same. It is probably worth searching for any other local named num or flag in nearby methods, but I am not changing those here.

Because behaviour is unchanged, the existing parser tests should keep passing, and that is the main thing to confirm. Useful regression cases cover the following. A variant coding that refers to an undefined criterion, from both a VAR_CHARACTERISTIC and a VAR_FORBIDDEN_COMB, should still produce strMissingCriterion. A standard CAN id above 2047 without the extended bit should still produce strWrongExtCANIdDef. Input with no lines should still make finishParsing return false and report strNotAnA2LFile. parseIntArray should still stop at five values and return null when the first token is not an integer.